On the bank payment screen, checking the amount to pay can fail with an error instead of showing the "value must be greater than zero" warning, probably when the amount field is empty or not held as a decimal. The check should always read the amount reliably. The close button should also be remembered as the last button pressed.

ValidarPagamento unboxes componValorAPagar.PKValue straight to Decimal before comparing it with zero. An unboxing cast only works when the boxed value is exactly a decimal. If PKValue is null, a string, a double or an int, which is likely for an empty or freshly typed field, the check throws instead of warning. I'd rather not write a null or type check just for this one spot. The project already has Utilidades.ObterValorCampoDecimal, which probably turns a field's value into a decimal, so I'll use that and keep the check the same (<= 0), with the same MessageBox. The method still only warns and does not throw, as its comment says. I need to confirm what the helper returns for an empty field. If it returns 0, the warning appears, which is the outcome I want.

Separately, btnBrabevexClose_Click does not set ultimo, the field that records the last button pressed. Probably other handlers set it and later logic reads it. I'll set it from sender at the start of the handler, cast to Button. A test should cover an empty, a zero and a positive amount without any exception, and check that ultimo points to the close button after it is clicked.